Some scene setup code needs to fill a component's empty references but have the new objects sit under a given panel, so the panel shows and hides them together. Today that is done by a separate reflection helper that handles only a few field types, one level deep, unlike the editor's fill. I want the normal auto-fill to be able to take an optional parent for the objects it makes, so those panels get complete, consistent filling.

Right now `AutoFill(root)` runs `Fill` with the shared `made` list. A nested call just runs `Fill` and returns, and the outer call clears `made` in its `finally`. Every object it creates goes through `Child`, which always parents it to `owner.transform` and gives it a RectTransform only if forced or if the owner's transform is one. The setup code works around this with `FillUnder`, a private helper that walks public fields and handles only Text, Image, Toggle, GameObject and RectTransform. It does not recurse and does not follow the rules `Fill` uses. I will delete it and have the two callers use `AutoFill` with the panel as the parent. Those calls now pass a different root, so I still need to check that this fills the same references.

I'll add an optional `parent` argument and keep it in a static field for the length of the call. `Child` uses that field when it is set and falls back to the owner otherwise. It also takes the RectTransform decision from the real parent, since a UI panel needs rect children. Threading a parameter through the recursion is the other option, but that touches every `Fill` path; a static fits the existing `made` pattern. I'll also clean up the bookkeeping: save the outer `made`, start it only when it is null, and restore it afterwards. Tests should check that objects made with a parent go under it with RectTransforms, that a call without a parent still places them under their component, and that a later plain call is not affected by an earlier parented one.